The daily report test only builds a DayReport handler by hand and calls it directly, so it never proves that the report works the way a user actually gets it: from the export window. The window is supposed to pick the task's default report group, select the last cycle, offer the daily report among the discovered handlers and write the workbook. None of that is covered today. The test should drive the export window end to end, including the failing range without cycles. Handler discovery from the exe's folder should work for every test in the class.

Right now the daily report test calls a local Handler helper with a DayReport whose SelectPointTeam is 0 and cycle bounds 1..2. It then checks the workbook cell values, and it checks that 5..6 fails with one NoAdjustDataAtThePeroidFormat message per cycle. A DayReport without a team fails as well. That covers the handler, but not OutPutReportBLL, which is what the user clicks through. Whether the window picks the right group, the right cycle and the right handler is untested.

For the window to list DayReport among its ReportHandlers, the handlers have to be discovered from Config.PlugInDllDir. At the moment only the automatic report test points that setting at the bin folder beside TMOS.sln, by walking up from the base directory. The window test would depend on which test happens to run first. So I'm moving that walk-up into the constructor shared by every test, right after the texts are registered. Then the automatic report test can just use Config.PlugInDllDir as it is. I'm not duplicating it in the window test, because one setup keeps the two tests agreeing on where handlers live.

In the test I create a Team named "G1" and a PointMember that ties point 7 ("P1") to it, and set task.ReportTeam to "G1". Then I build an OutPutReportBLL with SelectProj and Task and await Refresh. After Refresh, SelectedTeam.ID should equal the new team's ID, which pins the default-group choice. SelectMinCyc should be 2, the last cycle. I pick the handler with Single(h => h is DayReport). That fails loudly if discovery finds none, or finds two from duplicate assemblies. OutPutReport(dir) returns a general result type, so I cast it to CommonExecuteResult of List<string> to reach Content and InnerException. I keep the existing workbook assertions. I drop the old comment that only cycle 2 yields a workbook, since with the window only cycle 2 is selected anyway.

For the empty range I set SelectMinCyc to 5 and SelectMaxCyc to 6 on the same window and export again. I expect failure, empty Content and the same concatenated message. This probably also checks that the window passes both bounds through to the handler and not just the last selected cycle. It still needs a look whether setting SelectMinCyc above the current max gets clamped or reordered by the window. I set min first, so a clamp would show up as a wrong message.

The no-team case stays on the direct Handler path: a bare DayReport over 2..2 must fail before touching any cycle. Through the window that case is hard to reach, since a group is always chosen once ReportTeam matches, so keeping it direct is clearer. I collapse it into a single assertion.

Other things to watch: the Team and PointMember adds go through TeamBLL and PointMemberBLL against the per-test database, so Assert.True on their results catches setup failures early. The test name changes to say the report comes from the export window. The walk-up loop would end in a null reference if TMOS.sln is missing. That is acceptable in this repository, where the solution file anchors the tree.